When the main table file fails to load and the data is restored from the backup, the damaged main file stays on disk. The default file gets overwritten with that broken copy instead. A restore should repair the main file. Separately, the custom-drawn cells leak GDI pen, brush and font objects on every paint.

Right now, if T_biao.xml fails to deserialize and T_biao_BAK.xml loads, the recovery branch deletes T_biao_default.xml and copies T_biao.xml over it. That copies the corrupt file we just rejected onto the default. The main file stays broken, so the next start fails the same way. The code after this branch probably refreshes the backup from the main file. If so, the backup also gets overwritten with bad data. The fix is to delete T_biao.xml and copy T_biao_BAK.xml into its place. Then the main file is good again, and any backup refresh later on copies good data. I leave T_biao_default.xml alone. The case where the backup also fails to load keeps its existing path. A test should corrupt T_biao.xml, start up, and check that T_biao.xml afterwards matches the backup while the default file is unchanged.

The paint handler creates a Pen p, brush and brush1, plus a new cellFont inside the text branch. None of them is disposed, so GDI handles build up with every repaint. I dispose cellFont at the end of the block that creates it. I dispose the pen and brushes after the buffer is rendered and disposed. A using block would be neater. Explicit Dispose calls keep the edit small and match how myBuffer is already released.